Weapons that have no aimer, or no weapon view, currently crash. Reading whether the target is in range throws while such a weapon is aiming, and applying a disarm throws when there is no view. These weapons should simply report "not in range" and skip the disarm effect instead of breaking gameplay.

Right now `IsTargetInRange` returns false early only when `IsAiming` is false. Otherwise it reads `_aimer.Target` straight away, and the existing comment even admits this throws when a weapon is aiming but has no aimer. `SetDisarmDuration` likewise calls `_weaponView.PlayDisarmEffect` with no check, so a weapon without a view probably crashes as soon as something disarms it. Both fields are allowed to be absent on some weapon setups, so the fix belongs where they are dereferenced.

For the range check I add a null check on `_aimer` next to the `IsAiming` check and return false. A weapon with no aim point can't meaningfully have a target in range, so false is the honest answer. I'll reword the comment to say this. Throwing a clearer exception would still break callers that poll this every frame. For the disarm, a null-conditional call is enough because there is nothing visual to play. Whether the weapon still records the disarm state elsewhere needs a separate look. Tests should cover three cases: an aiming weapon with a null aimer returns false, a weapon with an aimer keeps its existing min/max squared-distance behaviour, and `SetDisarmDuration` on a view-less weapon does not throw.